The geocoding lookups, both from an address to coordinates and from coordinates back to an address, always go to one fixed Google address written into the helper. It cannot be changed from the app's central settings the way the data server address and API key can. I want the geocoding address to come from those settings, with today's default kept, so a proxy or test stub can be used without editing the helper.

GeolocationHelper builds two request URLs from the same hardcoded Google geocode string. One is the forward lookup, which escapes the address with " Mauritius" appended and adds the key. The other is the reverse lookup, which formats latitude and longitude with CultureInfo.InvariantCulture and adds the key. The settings singleton already holds GoogleApiKey and the data endpoints, so the geocoding address belongs there too. I'll add a settable property on GlobalSetting whose default is exactly the current address, and both call sites will read it through GlobalSetting.Instance. A private constant inside the helper would remove the duplication, but it still could not be overridden. The query strings stay as they are, so the default behaviour doesn't change. The setting must be a bare path with no trailing "?" or slash, because "?address=" and "?latlng=" are appended to it directly. I'm also adding a Position alias pointing at Plugin.Geolocator.Abstractions.Position. The name is probably ambiguous with another Position type in scope, and whether that's so still needs a look.

A test should point the setting at a stub and check three things. Both lookups should hit the stub. The address should arrive escaped with the country suffix. The coordinates should use invariant formatting even under a comma-decimal culture. Another test should confirm that the default builds the same URL as before.